The drag-and-drop helper that hands file data to the shell declares its own private copy of the shell's async-capability COM interface, even though the shared native-interop library already provides a declaration for the same interface. Two managed definitions of one COM contract invite drift: a fix to one may not reach the other, and the two copies marshal their flag values differently. The shell data object wrapper should rely on the single shared definition so there is one source of truth. Asynchronous copy behaviour during drag-and-drop should remain exactly as it is today.

Right now ShellDataObjectWrapper implements a locally declared IAsyncOperation, marked ComImport with the shell's GUID and IUnknown-based, whose flag parameters are bool marshalled as UnmanagedType.Bool. The wrapper stores the state in plain bool fields, _isAsync and _inOperation, and uses StartOperation and EndOperation to notify the ShellDataObject. The problem is duplication. The same interface is probably already declared in Torrora.Common.Utilities.Native, so this file keeps a second copy that can quietly diverge from it. I want to drop the local declaration and implement the shared one. I will use the fully qualified name so it cannot be confused with any similarly named type in scope.

The shared interface evidently types the flags as int, the raw 32-bit BOOL, instead of marshalled bool. So SetAsyncMode, GetAsyncMode and InOperation have to change to int to match. I will still keep bool fields inside the class and convert only at the interface boundary. In SetAsyncMode I will treat any nonzero value as true, not just 1, because callers are not guaranteed to pass exactly 1 for TRUE. On the way out I will return 1 or 0. StartOperation and EndOperation already take IBindCtx and int/uint, so their bodies stay as they are. I still need to confirm that the shared declaration uses the same GUID and the same method order, since a vtable mismatch would break silently. I also need to check that nothing else in this project used the local type.

A test should query the wrapper for the interface GUID and confirm that it resolves. It should check that SetAsyncMode(1) and SetAsyncMode with some other nonzero value both make GetAsyncMode report 1, and that 0 makes it report 0. It should also confirm that InOperation reports 1 after StartOperation, and that ending the operation still notifies the data object.